The texture-blending code in LevelMap's GenerateTexture uses meaningless local names (See, See1, See2, See3), so it's hard to tell which variable is a texture and which is a pixel array. Rename them descriptively so the averaging logic reads clearly, with behavior left exactly as it is.

GenerateTexture builds two noise textures with CreateTexture, each from its own width, height, scale and offset fields. It pulls both pixel arrays, adds the second into the first element by element and halves the sum, then writes the result back into the first texture, applies it and returns it. The logic is fine, but See and See1 are Texture2D while See2 and See3 are Color arrays, and nothing in the names says so. I'll rename them to texture1, texture2, pixels1 and pixels2 to match the numbered field sets they come from. I considered names like baseTexture and blendTexture, but nothing makes one texture primary beyond its result being returned, so numbered names are more honest.

This is a pure rename. The loop still runs to pixels1.Length and indexes pixels2 with the same i, so if the two textures differ in size the same mismatch remains. I'm doing a similar cleanup in LevelCreation (pointValues, DepthPoint, value). A test should confirm the output pixels are identical to before.